The QC channel type enumeration now has a smaller set of members: None, BloodRoutine, BodyFluid and CRP. The QC batch copy logic still refers to the older manual-channel members (BF_Manual, Open_Manual, Manual), so it no longer matches the enum the rest of the applications layer uses. Copying a QC batch should keep its behaviour in terms of the new channel types. The sample-ID uniqueness check, the CRP channel and parameter rebuild, and the fallback sample and blood mode should all key off the consolidated values.

In the copy routine, three decisions branch on the channel type. The sample-ID uniqueness check, which compares against the current series to set isSameBatch, runs only when the type is BF_Manual or Open_Manual. The CRP rebuild runs when the copied model's channel type is Manual and AnalyzeMode is "CRP". It reloads Channels through GetCRPSerialSupportQCCountChannel for the target instrument and filters out unsupported limits and ranges. The fallback mode applies when the copied SampleMode/BloodMode pair is not in qcCountModes. It picks Closed and Diluted for Open_Manual, and Open and Whole otherwise. None of those member names exist in the reduced enum.

Related code that changes alongside this already maps the old names onto the new set. For example, the Crp retrospect now uses CRP, and the BC75 CRP limit conversion checks CRP. I follow that scheme: BF_Manual becomes BodyFluid, Open_Manual becomes BloodRoutine, and Manual becomes CRP. Each condition keeps its shape, and only the enum member changes, so the control flow stays as it is. Keying the CRP branch on CRP and also on AnalyzeMode "CRP" is redundant, but I leave the AnalyzeMode test in rather than widen the change. The nearby comments still talk about "manual channels", and they probably need rewording afterwards.

The fallback now picks Closed/Diluted for every BloodRoutine copy. That is a much broader group than the old Open_Manual channel, so the outcome for blood-routine batches needs a look. Tests should pin these cases down: a BodyFluid or BloodRoutine copy with a clashing sample ID is blocked, and an empty ID never blocks. A CRP-channel copy with AnalyzeMode "CRP" gets the rebuilt channels. The fallback modes come out as above when the pair is unsupported.